The data classes are cluttered with casts the compiler no longer needs. The most common is `(int?)null` in the nullable getters for country, state and region IDs. We want this noise removed so the code reads cleanly and analyzer warnings about redundant casts go away, with no change in behaviour.

Each nullable getter in this class follows the same pattern. It returns the backing value when it passes a sentinel check (`CountryID > -1`, `State > -1`, `RegionID != -1`) and otherwise returns `(int?)null`. The cast was only there so the conditional had a common type. Because each getter's return type is `int?`, a target-typed conditional can take a bare `null`. I'll drop the cast rather than rewrite with `default` or `new int?()`, since the plain `null` is clearest. This relies on the project compiling at a C# version with target-typed conditionals, which I still need to confirm in the project settings. The same cleanup applies to the sibling class (whose State check is `> 0`), the `ForcePricelevelID` getter and a few other casts elsewhere.

Behaviour must not move. The sentinel checks stay exactly as they are. A test should pin that each getter returns null at -1 and passes through non-negative values. For State in this class that includes 0; in the sibling class, 0 maps to null. Setters are untouched.